When running under Mono, removing a topic whose tab (or a control inside it) has focus goes wrong: the removal fails, and the tab that takes its place shows up with hidden contents. Reloading all tabs runs into the same focused-tab problem. Removing topics should work cleanly on Mono, with the next tab visible.

The remove handler finds the topic's row by the tab's Tag, drops it from dt, and calls MainTabControl.TabPages.Remove(tp). If the page or one of its children, such as a card's notes box, holds focus, Mono fails on the removal. The page that moves into its place is also left hidden. The reload path calls TabPages.Clear(), which hits the same focused-page problem. The simplest fix is to focus MainTabControl itself before removing or clearing, so focus is not inside any page. After a single removal, I call Show() on SelectedTab when it is not null, since the last tab may be gone.

I'd rather not fiddle with SelectedIndex before removing, as that adds selection-change side effects. Tests should remove a topic and check that the selected tab's first control is visible. They should cover the case where the last tab is selected with focus in its notes box, and the case of clearing tabs on reload.